The report tests stall, and reports misbehave in a few ways. When a report such as RptFcudc, RptMssRPU or RptHdy fails, it shows a message box, and the test run waits for someone to click OK. A report object should also be able to produce a second document after the first, but reusing one currently goes wrong. An FY_Item that has a type and no child elements should still give a report. When saving a docx as PDF fails, Word should not be left running in the background. I want all of these covered by tests that run unattended.

The test that feeds bad input to RptFcudc, RptMssRPU and RptHdy asserts that MakeDocx returns false and that no docx is written. Those reports report their errors through MessageBox.Show, so each failing call opens a modal box and the thread blocks until someone clicks it. The test can only finish if a person sits at the screen. I would rather not change how the reports tell users about errors, because the message box is what they see. So the test has to answer the box itself.

The lightest fix in the test file is a System.Windows.Forms Timer, started before the report calls. A modal MessageBox runs its own message loop on the same thread, so the timer's Tick still fires while the box is open. On each tick I look through Application.OpenForms for a modal form and close the first one I find, which ends the box the way OK does. Another thread that searches for windows and sends keystrokes would also work, but it is more fragile. I keep the interval at 200 ms and use a small helper, Answering, that wraps an action. One thing to check is whether a MessageBox appears in Application.OpenForms at all. If it does not, the timer closes nothing and the test still hangs, so I need to confirm this works before I rely on it.

For the second-report bug, I suspect RptFcudc and RptMssRPU keep state from the first MakeDocx, such as an open document, a counter or cached parts, and that this state breaks the next call. That needs a look in those classes. The test should pin down the behaviour and not the cause: make one object of each type and call MakeDocx twice, each time with a fresh output file and a minimal PrintToWordString input, and assert true both times. I run it under Answering too, so a stray message box cannot block it.

I am also adding an FY_Item with Type='0', tj_fyxtxxjs='1' and no children to the shared calculation input. The code that reads each item probably expects child elements such as PART_2_2 or refugeFloor. An empty item should be skipped or reported as empty, and the whole report should not fail. The existing assertions on that input then cover it.

Outside the tests, WordToPDF calls doc.Close and word.Quit only on the success path, so an exception leaves a WINWORD process running. I will declare word and doc before the try block and close them in a finally block, each only if it is not null. The return values and the message box stay the same.